Tidy up Hero's cloning and model-loading code. It has redundant noise: a temporary variable that is returned straight away, and explicit casts to Object before instantiating the base and model prefabs. Readers should see the intent directly, and behaviour must not change.

Clone builds a Hero from UID and m_HeroConfig.Id, stores it in tempHero, and immediately returns it. The local adds nothing, so I return the constructed object directly. The comment that only UID and config ID are carried over stays accurate. In the loading path, TempHeroBase and TempHeroObj are cast to Object before Object.Instantiate, and the result is then converted with as GameObject. Those fields are probably already Object-derived, likely GameObject, which makes the upcast redundant. I still need to confirm their declared types.

If they are GameObject, dropping the cast may bind to the generic Instantiate overload instead of the Object one. It still returns a clone of the same prefab, the as GameObject conversion still yields it, and the null check on BaseObj and ModelObj still guards a failed load. Nothing else needs to change. A test should pin down that a cloned Hero keeps UID and config ID, and that loading still produces both instantiated objects.